In CTooInterface, the controller auto-detection loop and BindDefaultKeys use placeholder local names like text, text2 and array. These say nothing about what the variables hold, so the code is hard to read and review. Rename these locals so the intent is plain: the lowercased controller name, each localized auto-detect name being compared, and the default key table. Behaviour must not change.

The auto-detect block lowercases ControllerName into a local called text. It then loops i from 2 while i < 40. On each pass it fetches the localized string jtAuto plus (i + 1) formatted as two digits into text2. It stops when that lookup returns null, and sets jt = i when text contains the lowercased text2. BindDefaultKeys builds a 14-entry KeyCode table called array. For the first Mathf.Min(Bindings.Length, array.Length) slots, it either calls Binding.Set on the existing slot or creates a new InputSlot. These names hide the roles, so I'm giving them descriptive ones: name, autoName and defaultKeys.

This is purely a rename, and I'm keeping every expression, bound and condition exactly as it is. That includes the null break, the ToLowerInvariant calls, and the comment about only the first 14 slots getting defaults. I'm choosing a rename over any restructuring, such as pulling out a helper, because the goal is readability without risk. Each name stays local to its method, so nothing else has to change. I'll still check that the new names don't shadow a field or parameter of the same name. No new tests are needed, but existing behaviour worth pinning down is that a matching controller name sets jt and that default keys fill or update slots.